When a camp is configured to force its army to attack, the repeating re-issue of the move order never seems to take effect. The loop trigger is created but nothing links it to the initial move, so armies that stall or lose their target are not pushed toward the target location again. Forced armies should keep being sent to their waypoint on a recurring basis.

Right now, when bForceArmy is true, I create a "_TRIGGER_LOOP" trigger with a 19-second timer condition and an ArmyMove effect, but I throw away the ID that CreateTrigger returns. Judging by its arguments, the trigger is probably created inactive and looping. The "_TRIGGER_MOVE" trigger that follows only issues TriggerEffect_ArmyMove for deployArmyID toward strTargetLoc. Nothing refers to the loop trigger afterwards, so it probably never starts and the forced re-move never happens. The fix is to keep the loop trigger's ID in a new local, moveLoopTrigger, defaulting to -1, and hand it to the move trigger's ArmyMove effect so the move chains into the loop. I prefer this to making the loop trigger start active, because then its 19-second timer would run before the first move order, independent of when the move trigger fires.

The non-forced path must keep working. There moveLoopTrigger stays -1, so I need to confirm that TriggerEffect_ArmyMove accepts a fifth argument and treats -1 as "no follow-up trigger." If the current overload lacks that parameter, it still needs a look and probably an extension. A test should check two things. With bForceArmy set, the move trigger should reference the loop trigger's ID. With bForceArmy unset, no chained trigger should appear.